When the raw Format7 configuration is pushed to a PGR camera, it always uses mode 0, whatever video mode is selected. Also, after the region of interest is read back, the expected frame buffer size is not refreshed. The camera should run in the chosen mode, and frame sizing should match the current region.

The Format7 write path fetches the current settings with Fc2GetFormat7Configuration and then hard-codes imageSettings.mode to 0. Any non-zero value held in _rawVideoMode is ignored, so selecting another mode (probably a binned one) has no effect on the camera. The fix is to write (int)_rawVideoMode. I keep the rest as it is: pixel format still comes from PixelFormat(rds), and offsets and sizes are still sent as stored. I don't add any rescaling between modes here, and whether the stored offsets fit each mode still needs a look.

The second problem is in the code that reads the ROI back. It updates _offsetX, _offsetY, _width and _height but leaves _frameByteSize stale. Buffers sized from it would then be wrong after a mode or ROI change. I recompute it as _width * _height * _pixelByteSize inside the same try block. A test should check that a non-zero _rawVideoMode reaches imageSettings.mode and that _frameByteSize follows a new width and height.